When Record or New recording asks to save the changed recording and I answer Yes but then cancel the file chooser, the save is given up, yet queued after-playback actions survive. The next Play then runs something unexpected after it finishes. A given-up save should leave nothing queued, just as a completed save does.

In the save-changes prompt, the Yes branch returns false as soon as ExportRecording fails, so ClearAfterPlaybackActions only runs after a successful export. The No and Cancel branches both discard the queued actions. So when the save is abandoned in the file chooser, the actions stay queued and fire after the next playback the user starts. I will capture the export result first and clear the queue before acting on it. The clearing is skipped while automaticPlaybackInProgress is set, because that is probably the "played first" save, and the queued actions are what finish the save once that playback completes. Only then do I return false on failure. I also reword the comment to say actions are kept only during that playback.

The existing test covers a played recording that is saved at once. I will extend it: Record again, answer Yes, decline the password prompt, and cancel the file chooser. Then Play, dismiss the "Run completed in" box, and assert that no further box opens.